In the TDCS infringements wizard, ticking only a Speed-group report shows the vehicle list but replaces the driver list with its label. Speed reports need drivers too, so for any ticked Speed report the driver list should be shown, the same as for Detail.

Today CheckDriversVehiclesSelected walks lstReports.CheckedItems and sets blnItem as soon as a ticked report's group name is "Detail". That flag decides whether the driver list or its label is shown. Speed reports are left out of this check. Going by the summary, the vehicle side already counts both Speed and ExtraDetail. So a ticked Speed report brings up vehicles, but drivers appear only when a Detail report is ticked as well. The fix is to count a group name of "Speed" alongside "Detail" in the driver loop and update the summary comment to match. The no-ticks branch sits outside this loop, so it is left alone.

I am using Or, not OrElse, because it matches the file's style and both operands are cheap. A test should tick just a Speed report and check that the driver list is visible. Ticking only an ExtraDetail report should still show the driver label.